The query element wrapper for the scripting layer exposes too little of the underlying query element. Scripts cannot read or change an element's expression. They cannot learn whether it is a client-side formula, what its data type is, or how it is formatted and grouped. They also cannot get the client-side formula text for a base name or list the names of the formula's items. Together with a way to create new query elements from the structure part, this should let scripts build and inspect query structures. A bad expression must not throw or corrupt the element; it should leave the element as it was.

Right now the element wrapper holds a lazily created GxQueryElement_externalReference and exposes only a few members. Further down there is a setter that casts to GxQuery_Element and throws for any other type, and a getter that always returns an instance. Nothing surfaces the element's expression, formula status, data type, format, grouping or formula items. Meanwhile the structure part is gaining a newqueryelement method that hands back a wrapped element, and an empty element that scripts cannot describe or configure is of little use.

I am adding properties in the wrapper's existing style. Each accessor begins with the same null check and lazy construction of the external GxQuery_Element, so a fresh wrapper never dereferences null. gxTpr_Structure reads Expression. Its setter goes through TrySetExpression and discards the error string, which means an expression that fails to parse leaves the element unchanged instead of raising. I am deliberately not assigning Expression directly. The summary comment records the no-op behaviour so callers know a failed set is silent. gxTpr_Isclientsideformula and gxTpr_Datatype are read-only pass-throughs, since both values are derived from the expression.

Format and Grouping are nested objects, so I wrap them in SdtGxQueryElementFormat and SdtGxQueryElementGrouping. Each wrapper is built with the current context and has its ExternalInstance pointed at the element's object. This creates a new wrapper on every get, but it shares the underlying object, so changes made through it should reach the element, assuming those wrappers write through. I still need to check that those two wrapper classes exist with an ExternalInstance setter, and if they are missing, create them alongside.

getclientsideformulastring just forwards the base name. getformulaitemnames calls GetFormulaItems, which returns four lists through out parameters. Only the first list, the names, goes back to the script, converted through CollectionUtils.ConvertToInternal into a GxSimpleCollection<string>. The other three are ignored, and the comment says so. I am assuming the first out parameter is the names list; I should confirm that against GetFormulaItems' signature. It also needs checking whether that list can come back null when the element is not a formula, and how ConvertToInternal handles null.

Beyond this class, the structure part gets newqueryelement. Probably the metadata that describes the external object to the scripting layer, meaning the property and method list, also needs these members declared so scripts can see them. I will look for that definition and update it.

Tests should cover the following. A new wrapper returns a non-null Format and Grouping. Setting Structure to a valid expression changes what Structure reads back. Setting an unparsable expression leaves the previous value intact and does not throw. Isclientsideformula and Datatype follow the expression. getformulaitemnames returns the item names of a formula expression. An element obtained from newqueryelement supports all of the above.